The tree view's drag-and-drop code in the pin map editor writes bare zeros where it means "no drag effect" and "null handle". It assigns 0 to a DragDropEffects variable, compares the result against 0, and builds new IntPtr(0) for the insert-mark message. This works, but a reader has to work out what each zero stands for, and the comment on the empty branch repeats the magic value. I want these spots to use named values so the intent is plain at a glance. Drag, drop and insert-mark behaviour must stay exactly as it is.

The item-drag handler starts dragDropEffects at 0 and ORs in Copy or Move depending on what the NodeEditor allows. The comment already says the effects "stay None" when neither is allowed. After DoDragDrop it sends TVM_SETINSERTMARK (0x111A) with new IntPtr(0) for both parameters to clear the mark. The drag-over helper does the same. It seeds result with 0, marks the empty branch "result == 0", and picks the item handle for lParam only when result is nonzero. DragDropEffects.None is the zero member and IntPtr.Zero equals new IntPtr(0), so swapping them in changes no value and no behaviour.

I could define local constants or a small helper for "clear insert mark", but the framework already names both values. Using them avoids new surface. A helper for the SendMessage call would also change structure beyond what a readability cleanup should. The comparison result == DragDropEffects.None stays an equality check rather than a flags test. That matters because result is assigned only single values like Copy in the branches I can see, and a HasFlag-style test against None would always be true. The wParam of zero still means "insert before the item", and I keep the existing comment explaining that.

Nothing else in this file needs to follow. Related cleanups elsewhere replace 10000L with TimeSpan.TicksPerMillisecond and a repeated group-name literal with a shared constant, so this fits the same pass. Because the compiled values are identical, a test would only need to confirm the existing behaviour. Dragging over an invalid target returns None and clears the mark, a valid target shows the mark at that node, and an editor allowing neither copy nor move starts the drag with None.